Serializing to a stream that cannot seek, such as a network stream or a compression wrapper, currently throws when the serializer tries to report the byte count. These streams should work too: the object gets written and a byte count comes back, as it does for ordinary seekable streams.

Right now the method wraps obj in a SerializableObject, serializes it straight into the caller's stream, and returns stream.Position. Reading Position on a stream that cannot seek throws, and the existing comment says so. The data may already be written by that point, yet the caller gets an exception. Also, Position is absolute, so for a seekable stream that did not start at zero the result is not the count of bytes written by this call. I am not fixing that here, and the comment keeps saying it.

For streams that cannot seek, I check CanSeek first. If it is false, I serialize into a MemoryStream, copy that into the target with WriteTo, and return the buffer's Length, which is exactly the bytes written. I keep the direct path for seekable streams so their behaviour and memory use stay as they are. The generic serializer has the same flaw and needs the same branch. A test should use a stream that cannot seek and check that the written bytes match the returned count, with no exception thrown.